The command module no longer builds against the current editing states and TrayMaskEditor types. Going back from the tray or box mask editor should keep working: with a box selected, it should return to that box. The file also has to stop depending on the whole editor reducer being pulled into scope. Both matter so the app compiles and navigation behaves as before.

Today GoBack in the command module checks whether NavigationState.CurrentlyEditing is EditingState.TrayMask or EditingState.BoxMask and, if a BoxId is set, navigates back. Those enum members have been renamed to CoreMaskEditing and BoxMaskEditing, so the condition has to use the new names. The meaning has to stay the same: the tray/core mask editor and the box mask editor both lead back, and the empty-BoxId branch stays as it is. The file also does a static import of the TrayMaskEditor Reducer, which brings every static member into scope unqualified. I replace that with a Messages alias pointing at the TrayMaskEditor Messages type. That is narrower, and it probably avoids names clashing with the query types imported here. A similar alias style is being used for Box and Sensor in the GraphQL DependencyResolver.

Every unqualified use of a reducer member in this file still needs a look, and each one must resolve through Messages after the change. A test should check that GoBack fires for both editing states when a BoxId is present, and does not fire for other states.